Some names in the page's handlers are confusing. The size-button handler keeps a step value of plus or minus 2 in a variable called `fontSize`, which reads like the size itself. The font picker handler names a local variable `FontPicker`, the same as its type. Both should get clear names, with no change in behaviour, so the code is easier to read and maintain.

In `ButtonSize_Clicked` the local `fontSize` holds 2 or -2, depending on whether the sender is `ButtonSizeBig`. It is added to `TextEntry.FontSize` and checked against the bounds of 38 and 14. Because of its name, `TextEntry.FontSize + fontSize` reads like adding two sizes. Renaming it to `fontSizeStep` says what it really is. The bounds check, the assignment to `Settings.TextSize` and the `Refresh` call stay as they are. In the font-picker handler, the local `FontPicker` has the same name as its type. This compiles, but it is unclear whether `FontPicker.Disappearing` refers to the instance or to a static member. A lower-case `fontPicker` follows normal local-variable style and removes that doubt.

These are pure renames, so every use inside each method must change together: the three uses of the step and the declaration, event hookup and `PushAsync` argument for the picker. I am tidying other pages in the same way, for example the pointless `Where(x => true)` calls and a poorly named sender variable. Nothing observable changes. A quick check that the size buttons still stop at the same limits and that the picker still opens and updates the UI is enough.